The accumulator relation report currently sums each accumulator per employee over the whole filtered period and prints one line per employee and accumulator. When the filter spans several competências, the months run together into a single figure, so nobody can see how much each month contributed, or check a given month's accumulator against its pay sheet. The report should break each employee's accumulator values down by competência, in month order, and show which competência each line belongs to. The per-accumulator totals at the end should still cover the whole period.

Today, Linhas filters the calculated pay sheets by the competência range and groups them by Folha.IdFuncionario. For each employee group it walks every AcumuladorNovo and sums the calculated rubricas of all that employee's sheets. If the sum is not zero it adds a row with the employee's code and name, the accumulator's code and description, and the value, and it adds the same amount to that accumulator's running total in totais. The period is flattened per employee, and that is the whole problem: the grouping key is the employee alone.

The smallest fix is to split each employee group by Calculo.Competencia as well. I still group by IdFuncionario first, so employees keep the order they arrive in. Inside each employee I group by competência, order those groups by key, and flatten them with SelectMany. The loop variable then becomes a per-employee, per-month group keyed by Competencia. The inner summing loop stays as it is and simply runs over that group's sheets instead of the employee's. I could have grouped on a composite key of employee and competência, but nesting the grouping keeps the employee blocks together and gives the month order for free, with no extra sort on a tuple key. The row's employee code and name still come from the group's first sheet, which is fine, since every sheet in the group belongs to the same employee.

The layout then needs a new "Competência" column, placed between Nome and Acumulador and filled from the group's Key.ToString(). The closing total rows must keep the same width, so they get an empty cell in that position. The totals themselves still add up across every employee and every month, so the final figure per accumulator does not change; only the detail lines multiply. The class summary should mention the month as part of the breakdown.

Edge cases: an employee with several calculations in the same competência, such as different kinds of pay sheet, now has those sheets summed together in one monthly group, as before within the employee. A month whose accumulator nets to zero is skipped on its own. That means an accumulator that used to cancel out across months can now show non-zero monthly lines while its period total is zero. In that case the total row appears, which is correct, because totais only skips keys that never received a non-zero sum. The competência filter lines still use CompareTo on the filter bounds. I should also take a look at whether any export or consumer depends on the old five-column width.

A test should build two sheets for one employee in different competências, feed them in out of order, and check that two rows come out in ascending competência order, each carrying its own sum. It should also check that a second sheet in the same competência is merged into that month's row, that the total row equals the sum across the months and has an empty competência cell, and that every row has six cells.